When several subclasses share a base class's table through the discriminator attribute, the mapper assumes they all use the same discriminator column. If two subclasses name different columns, only the column from whichever subclass was registered last is checked. Rows belonging to the other subclasses come back as plain base-class objects, or they are matched against the wrong column. I need each subclass to be recognised by its own column and value, so that mixed hierarchies load as the right types. The documentation of the entity mapper should also say that subclasses may use different columns.

Right now `EntityMap` keeps one `_discriminatorColumn` and a `Dictionary<long, Type>` from value to subtype. The constructor walks the subclasses. For every one that has a `DiscriminatorAttribute` it overwrites `_discriminatorColumn` with that attribute's `Column`, so the last subclass wins. It also files the subclass under `a.Value`, so two subclasses with the same value on different columns clash as well. `Read` then looks at only that one column. This fits a single shared column and breaks as soon as subclasses disagree.

The simplest fix is to keep each attribute together with its type, as a list of attribute/type pairs. `Read` then checks every record field against every pair: the name must match `sub.Key.Column` ignoring case, the field must not be DBNull, and `Convert.ToInt64` of the value must equal `sub.Key.Value`. I could instead have used a dictionary keyed by column that holds per-column value dictionaries. That is faster, but the number of subclasses is small and a flat list is easier to follow. The `_discriminatorColumn != null` guard goes away, because an empty list simply leaves `type` as `_type`.

One edge case is a row where more than one pair matches, for example two discriminator columns both set. The loop keeps the last match, meaning the last field in column order and, within a field, the last subclass in list order. That depends on the order `GetName` returns columns and the order subclasses were found, so a test should pin down the expected result. Tests should also cover: two subclasses with different columns each being read as their own type; a NULL or unmatched value falling back to the base type; and a single shared column still working as before. The class summary gets a sentence saying that subclasses may tell their rows apart by different columns.